The method that creates the "FP_TECIDO_COMPENSACAO" compensation strip does its work through a throwaway `dynamic app` alias and a one-letter variable `r`. That makes it harder to read than the sibling strip-creating code. It should read clearly and consistently, with behaviour left exactly as it is.

Today the method copies `_app` into a local `dynamic app` and then works through it. It creates a rectangle on the active layer with `CreateRectangle2(x, y, w, h)` and keeps it in `r`. It then names it "FP_TECIDO_COMPENSACAO", assigns a zero CMYK fill, sets outline width to 0, sends it to the back and returns it. The alias adds nothing, because the call is already late-bound. The name `r` says nothing about what the shape is for. The parallel PowerClip routine in another file is getting `s` renamed to `strip` in the same pass, so I'm using `strip` here as well. That way both strip builders read alike.

This is purely a rename. I'm dropping the alias and calling `_app.ActiveLayer` directly. The order of calls, the name string, the colour, the outline width and the return value all stay the same. The catch block is untouched. No caller-visible behaviour moves, so the existing tests for the strip's name, fill, outline and z-order should still pass as they are.